The tracing code names each severity level in several ways. There are shorthand constants on the `Trace` class, a nested `Trace.TraceLevel` class with lowercase members, and many alias members on the `TraceLevel` enum (`Warning`, `_INFO`, `Verbose`, `MIX` and others) that all map to the same few levels. Every caller picks a different spelling, so it is hard to see at a glance how severe a message is. Inside `Trace` the overloads also have to write `global::TraceLevel`. We want one spelling per level, used everywhere. Every message should keep the severity it has today.

In this page class every trace call passes one of the shorthand constants on `Trace`. They are `LOG_SEVERITY_FATAL` for the PNU lookup failures and the temp_pnuName line, `LOG_SEVERITY_ERROR` for the failed log and Estrich log reads, and `LOG_SEVERITY_DEBUG` for the rest. These constants are declared as `global::TraceLevel.FATAL`, `.ERROR` and `.DEBUG`, so they are only another name for the enum members. Other pages use the enum aliases instead, such as `TraceLevel.Warning`, `TraceLevel.Verbose` and `TraceLevel._INFO`. The result is as many as eight spellings for the same level.

The root cause is in the trace file. There the enum carries a long block of aliases, and `Trace` declares a nested `TraceLevel` static class. That nested class shadows the top-level enum inside `Trace`, which is why the `AddTrace` and `AddTraceLine` overloads and the default `AddTraceLine(msg)` need `global::`. I want the enum to hold only its canonical members. The nested class and the shorthand constants on `Trace` go. The overloads can then take a plain `TraceLevel`.

I could keep the aliases and mark them obsolete, or leave the `LOG_SEVERITY_*` constants as thin forwarders. Either one keeps the confusion alive and leaves the shadowing in place, so I prefer to remove them outright. That turns every leftover use into a compile error, and the compiler then becomes the checklist. It finds the callers in this file, in the pages that use `Warning` and `Verbose`, in the connection page that uses `_INFO`, and in any other files still using names such as `Trace.TRACE_IMPORTANT` or `Trace.TraceLevel.info`. Each caller maps to exactly the member its old name pointed at. `LOG_SEVERITY_FATAL` becomes `FATAL`, `LOG_SEVERITY_ERROR` becomes `ERROR`, `LOG_SEVERITY_DEBUG` becomes `DEBUG`, `Warning` becomes `WARNING`, `Verbose` becomes `DEBUG_VERBOSE` and `_INFO` becomes `NORMAL`.

The integer passed on to `AddTraceLine(string, int)` is therefore identical for every call, and filtering behaves as before. I must not take this chance to change a severity. The "PNU not found" messages, for example, are logged as fatal even though plotting continues with a fallback name. They stay at `FATAL` here, and changing that would be a separate decision.

One edge case needs a check. These callers live inside `namespace DalriNor` and now write a bare `TraceLevel`. If a file has `using System.Diagnostics` inside the namespace block, that using probably takes precedence over the global enum. `System.Diagnostics.TraceLevel` has no `FATAL` or `DEBUG`, so the build would fail. The same applies if `DalriNor` declares its own `TraceLevel`. The build would show this rather than hide it, but I still need to look at the using directives in each touched file. Inside `Trace`, removing the nested class is what makes a plain `TraceLevel` resolve to the enum, so the `global::` qualifiers can go in the same step.

As for tests, compiling the whole solution is the main gate, because every removed alias has to be gone. Beyond that, a small test should pin the numeric values of the remaining enum members so that the integer passed to the `int` overload stays stable. It should also confirm that `AddTraceLine(msg)` without a level still logs at `NORMAL`. If the trace output filters by a threshold, one message at each of `FATAL`, `ERROR` and `DEBUG` should still pass or drop under the same threshold as before.